Several test classes each carry their own private copy of the same helpers. OutsideTests has one that answers VB input boxes. Others have SQL exec/scalar, control lookup, menu item search and shell lookup. These copies drift and clutter the tests. Each helper should be defined once and shared by every test class.

OutsideTests has a private shared AnswerInputBox. It starts a 100 ms WinForms Timer that looks for open forms whose caption matches the title. In each one it fills the first TextBox and clicks the button labelled "OK", then hands back the timer so the caller can stop it. G1Tests has the same function character for character. G1Tests and FormsBTests also duplicate Exec, Ctl and FindItem, and G1Tests has its own Scalar and Shell lookup. Keeping these in sync by hand is the problem.

The shared Ui module already holds test plumbing such as Pump and SignIn, so that is where these helpers go. AnswerInputBox moves there unchanged apart from becoming public. The private copy in OutsideTests then has to go, or calls inside the class would keep binding to it. Its callers probably resolve to the module function without edits, through the module's implicit import, though that needs a check. The input-box tests in OutsideTests should still pass, still answering the box and stopping the timer afterwards.